When a complex article is opened for editing from the complex-articles list, it arrives without its drawing (Imatge) and without its parts. That makes editing from the list lose data. The drawing and the parts should come through, each part exactly once.

fillLlistatArticlesComplex clears the dataset and runs FillLlistat, which fills every complex article without drawings or parts. It then sets _loaded to true whenever any row came back. The list's edit path checks Loaded and calls fillArticleComplex only when it is false. With rows in the list, Loaded reads true, the full fill is skipped, and the edited article keeps the list's empty drawing and has no parts.

No article is really loaded after a list fill, so _loaded should stay false. I'll change that flag and document it in the summary. I won't touch the list's edit logic, because it already handles the not-loaded case. I still need to check that no other caller depends on Loaded being true after the list fill. The test should reproduce the list flow: save a complex article with a drawing and a part of quantity 3, list-fill, then fill the article if it is not loaded. It should assert the exact Imatge and a single part row with Quantitat 3, which also catches duplicate parts.